The screen-data tests use names like eScreen, eCombo and eTask for XML objects. These break the naming style the rest of the test code follows, where objects start with "o" (oHost, oScreen) and strings start with "s" (sIndex, sTask, sTargetURL). The mix makes the tests harder to read and invites more drift. I want the local variables in these tests to follow the house prefix style, with names that say what they hold, such as the screen data returned by GetScreenData. Test behaviour and assertions must not change.

Right now the bill-type-change test calls oHost.GetScreenData() and stores the XmlElement in a local called eScreen. It then pulls the link combo into eCombo and loops over the dlink/tasks/t nodes as eTask. For each task it finds the combo index by id in itk_select_link_hv and checks that the matching itk_select_link label equals the task text. After the loop it asserts that there are exactly 2 tasks, that callout is enabled, and that glossary, tip, control extension, ddt and dce nodes are present. The logic is fine. The problem is only naming: the "e" prefix appears nowhere else in these tests, while oHost, sIndex and sTask follow the o/s convention. "eScreen" also hides that the value is the screen data rather than a screen object. That matters here because oHost.oScreen sits a few lines above it and means something different.

I'm renaming eScreen to oScreenData, eCombo to oCombo and eTask to oTask. I'm keeping the types and every XPath string exactly as they are. I considered a lighter option, oScreen, but it would read as if it were oHost.oScreen, so oScreenData is clearer. I'm not pulling the repeated SelectSingleNode calls into a helper. That would change the shape of the test, and the goal is a pure rename.

The same eScreen local appears in DynamicLinkTaskFollowsThePickedLink, where it reads the itk_select_link_hv item with n='2' into sTask. It needs the same rename so both tests read the same way. Other test files probably use the same "e" style for XML locals too. I still need to search the test project for eScreen and other e-prefixed XmlElement or XmlNode locals so the cleanup is consistent and no stray old name remains.

Because this is only a rename, there are no new edge cases. The main risks are missing one use of a name and breaking the build, or changing an XPath string by accident. The check is that the project compiles and the existing tests pass unchanged. In particular, the count of 2 tasks and the combo/task matching in the loop must still hold. No new test is needed.